Several service tests each spin up their own self-hosted WCF endpoint by hand. Every one of them picks a random local port, builds the base URI, opens a ServiceHost with a WebHttp endpoint and behavior, creates an HttpClient, and only then sends its requests, all inside HostNoMono.Rodar. This boilerplate is copied in every test, with small differences such as the port range and the binding used. It hides what each test is actually checking and makes the hosting setup easy to get out of step between tests. Hosting a service for a test should take one call, leaving only the requests and assertions in the test body.

In this test, the body passed to HostNoMono.Rodar builds an address on 127.0.0.1 with a random port between 40000 and 50000 and the path "HikvisionService/". It opens a ServiceHost for HikvisionService, adds an IHikvisionService endpoint with a WebHttpBinding whose ContentTypeMapper is a RawContentTypeMapper, attaches a WebHttpBehavior, and then posts two AccessControllerEvent JSON payloads and asserts that each one succeeds. The other Hikvision tests and the Totem test repeat the same pattern, differing only in service type, contract, path, port range and binding. The Totem test uses a plain WebHttpBinding and a 30000–40000 port range.

I want a HostNoMono.Servico helper that takes the service type, the contract type, the relative path and a callback receiving the HttpClient and the base Uri, plus an optional binding. This test then keeps only the loop over the (cartao, serialNo) pairs and passes its raw-mapper WebHttpBinding as the last argument. The using for System.ServiceModel.Description becomes unneeded here. A helper that takes parameters fits better than one shared base class or fixture, because the tests host different services and the pipe-based test still has to nest its own NamedPipeServerStream inside the callback. The helper has to keep running under Rodar so the Mono skip behaviour stays the same. It also has to default to a plain WebHttpBinding when no binding is given, for the Totem case. The port range and the exact default binding in the helper still need a look.

The existing assertions are what should hold after the change. Both posts must return success, and the integrador must still receive the decisions within 30000 ms. The host and the client should be disposed when the callback returns, as they are now with the using blocks.